The Excel export that writes the Parameters, Calibration, Set Points, I/O and Gateway tabs into one workbook is hard to follow because its names mislead. The single workbook and the current sheet have plural names, as if they were collections. The grid row index is `k1`, which sits right next to the output counter `k` and is easy to confuse with it. I want the method's names to say what each thing is, so the next person can change the export without misreading it. The generated workbook must stay exactly the same.

The method creates one workbook with `excel.Workbooks.Add` and takes its first sheet. It names that sheet after the Parameters tab, stripping '/', '*', '?' and '\'. It writes three header cells and then walks `dgParameters`. Only rows whose first cell ends in "]" are copied, starting at sheet row 3. The same pattern then repeats for Set Points, after a Calibration sheet filled from labels rather than a grid. I/O is added only when `moduleTypeIndex` is not 0, and Gateway only when it is also not 6. Each new sheet is appended after the current last one. The logic is sound enough. What makes it hard to read is the naming.

`workbooks` holds a single `Workbook` and `worksheets` holds a single `Worksheet`. A reader sees `workbooks.Worksheets[workbooks.Worksheets.Count]` and has to stop to work out which is the collection. In every loop the grid index is `k1` and the output counter is `k`. They differ by one character, yet one indexes the grid and the other decides the sheet row. Mixing them up would silently misplace data. The comments already have to explain `k1` to keep the two apart.

I'll rename `workbooks` to `workbook`, `worksheets` to `worksheet`, and each `k1` to `row`. I'll keep `k` as it is. Its comments already describe it as the output row counter, and renaming it as well would widen the edit without helping much. I'll also drop the redundant parentheses around `XlWBATemplate.xlWBATWorksheet` in the `Add` call. I considered pulling the four near-identical grid loops into a helper, since the repetition suggests one. I'm not doing that here, because it would turn a rename into a behavioural refactor that needs its own review. Keeping it purely lexical means the output cannot change.

The new names need a collision check. C# is case-sensitive, so `worksheet` and `workbook` do not clash with the `Worksheet` and `Workbook` types. The `(Worksheet)` cast keeps working. The four `row` loop variables sit in sibling scopes, some nested inside the `moduleTypeIndex` branches, but never one inside another. I still need to confirm that no local or field called `row` already exists in an enclosing scope of this method, because that would fail to compile. The comment that says `k1` stays below `RowCount` has to say `row` instead, or it points at nothing.

The method probably uses `workbooks` and `worksheets` again after the Gateway block, for example when finishing, saving or showing the workbook. Every such use has to be renamed in the same pass. The compiler will flag any I miss, so a clean build is the first check. The I/O and Gateway sheets are added inside branches, so I need to rename inside those blocks too. Their code still has to compile even when a given module type would skip them at run time.

For verification, exporting the same data before and after should give an identical workbook. The sheet order should be Parameters, Calibration, Set Points, then I/O and Gateway as the module type allows. The sheet names should have the same characters stripped. The headers should be in row 1, row 2 left empty, and the first matching grid row in row 3. Rows without a trailing "]" should be skipped without leaving gaps. Running it with `moduleTypeIndex` set to 0, to 6, and to some other value covers all three branch combinations. The progress bar should still advance from 0 up to one less than each grid's row count.